The result codes returned by the BD verifier and related authoring code are inconsistent. Success is spelled several ways (NoError, Valid, SUCCESS) and a generic failure several more (GeneralError, Invalid, FAILURE, Err_Unknown), depending on which class produced it. Callers cannot reliably compare a result against "success". One method can return Valid while its caller checks for NoError. I want one success code and one generic failure code used throughout, so that results from any verifier compare correctly and the remaining specific BDERR_* codes stand out. Behaviour should otherwise stay the same.

In this verifier file, every method seeds its AuthAppResult with either AuthAppResultCode.NoError or AuthAppResultCode.GeneralError. VerifyAllSubPathIGMenu, VerifyAllSubPathTextST, the PiP sub-path checks, VerifyAllClip, VerifyClip and CheckConnectCondition start from NoError. CheckPlayItemConnectCondition and the two angle-change checks start from GeneralError. Record mode then forces the code back to NoError before returning, and the specific BDERR_* codes are kept only through SetErrorCode. Other parts of the library use Valid/Invalid, SUCCESS/FAILURE or Err_Unknown for the same two ideas.

The real hazard sits where these vocabularies meet. CheckConnectCondition takes the result of IsSameSTN_table, which seeds itself with Valid and returns Invalid on missing stream entries. It then tests that result with `!= NoError` and `GeneralError == result.Code`. Unless Valid and NoError share a value, which I still need to check in the enum, a clean STN comparison could look like a failure. CheckPlayItemConnectCondition makes the same kind of comparison against CheckConnectCondition's result. Keeping several names for one meaning invites exactly this mismatch. So I am renaming to a single Success and a single Error across the verifiers, the metadata/DiscLib checks and the navigation command code, rather than adding conversion helpers or comparing against sets of equivalent codes. Those approaches would keep the ambiguity alive.

In this file the change is a straight substitution: NoError becomes Success and GeneralError becomes Error, in initialisers, record-mode resets, early returns and the three comparisons. The locals convEsReturnCode and emConvReturnCode are passed by ref into ConvESCheckReturnCode, and they now start as Error. I need to check that ConvESCheckReturnCode does not branch on the old GeneralError name in a way that changes. IsResultSuccess, which the DiscLib code relies on, probably keys off the success value and also needs a look. Several comments still say "NoError" or "GeneralError", and they should be brought in line so they do not describe codes that no longer exist.

One edge case needs care. The early return `m_option == Interrupt || Error == result.Code` in CheckConnectCondition fires in record mode only for the generic error. IsSameSTN_table's Invalid returns become Error, so a missing STN stream entry will now stop CheckConnectCondition even in record mode. Before, it fell through as Invalid. I need to decide whether that is acceptable or whether IsSameSTN_table should report those cases through a more specific code. In either case the result should be deliberate and covered by a test. The same reasoning applies to the sub-path comparison whose In_Mux/default paths used to return Invalid.

The enum itself has to lose the redundant members, or at least stop being used through them. I also need to search the rest of the solution, including the UI and any serialisation of codes, for references to NoError, GeneralError, Valid, Invalid, SUCCESS, FAILURE and Err_Unknown. If numeric values are persisted anywhere, the Success and Error values must keep matching whatever is stored.

Tests should pin down the following:
- VerifyClip and VerifyAllClip return Success in record mode even when faults are recorded.
- CheckPlayItemConnectCondition returns Success for a NotSeamless condition, and also when the first play item is seamless in record mode.
- CheckConnectCondition returns Error when the used-stream lists are missing.
- Identical STN tables produce Success, so no BDERR_PLAYITEM_NOT_MATCH_CONNECTION_CONDITION is recorded.
- The missing-STN-entry path behaves as intended in both Interrupt and record options.